In SourceDiscoveryPipeline, the worker tasks that consume the file work queue are called `directoryReaders`. Directory traversal is done by the listing readers, so the name misleads anyone reading the shutdown and wait logic. The workers should be named for the file work they actually do.

The pipeline starts `workerCount` tasks via `Task.Factory.StartNew`, each with its own account scope, and keeps them in a variable named `directoryReaders`. At shutdown it cancels `stopped` if the run is not done and completes both `directoryWork` and `work`. It then waits on `listingReaders` together with these tasks, and swallows an AggregateException only when the run is not done and every inner exception is an OperationCanceledException. Because there is also a `directoryWork` collection, the name `directoryReaders` suggests these tasks consume it. They are probably the file readers that feed the `files` count, so I am renaming them to `fileReaders`.

This is a pure rename. The wait call and the cancellation filter keep the same structure, and only the identifier changes, in its declaration and in the `Task.WaitAll` spread. No behaviour test is needed beyond making sure the build still succeeds. I still need to check the rest of the file for other references to the old name.